Several debug-menu actions in this class carry local names that are hard to read. The attack-speed buff, the two kill-all helpers and the ride-tank toggle use names like `luis`, `ph`, `drm` and `unit1`. They say nothing about what the variables hold, and `unit1` suggests a second unit that does not exist. Anyone reading or extending these helpers has to work out each name again. Please give these locals clear, descriptive names. Every debug action must behave exactly as it does now, since only readability should change.

Three debug actions build the same kind of loop. Each one asks `LogicalSoldierManager.activeSoldierHandles` for a filtered list, stores it in `luis`, and iterates with `ph`. Inside the loop it resolves each handle with `getByHandle`, fills a `BattleSharedObjectManager.Damage` struct named `drm`, and passes it by `ref` to `applyDamage`. The filters differ. The buff applies to living player-side non-tanks, one kill helper targets living enemies, and the other targets everything alive. The buff path uses `buildAtkSpdBuffParameter(1000.0f)` with `TYPE_ATKSPD_BUFF`. Both kill paths use `buildFixDamageParameter(sol.getLife(), 0.0f)` with `TYPE_TEIDAN`. The ride-tank method looks up a single soldier into `unit1`.

None of this is wrong. The only problem is the names. `luis` and `drm` are unclear abbreviations, `ph` hides that the loop variable is a handle, and the trailing `1` on `unit1` hints at a second unit that never appears. I am going with `handles`, `handle`, `dmg` and `unit`. Each one says what the variable holds and matches the vocabulary the calls already use: `activeSoldierHandles`, `getByHandle` and `srcHandle`.

The repeated loop bodies suggest pulling the three loops into one shared helper that takes a predicate and a damage builder. I am not doing that here. A helper would change the structure and the delegate shapes, and it would need its own review, while this pass is meant to carry no risk. Renaming leaves every call, argument, condition and comment untouched, so reviewing it takes a glance. If the duplication starts to hurt, extraction can come later.

I have to check for name clashes. The lambda parameter inside each delegate is `sol`, and the loop body declares its own `sol`. That already compiles today because the two live in separate scopes, and renaming the neighbouring locals does not change that. The new `handle` must not collide with anything in the enclosing method. The lines I am editing declare no other `handle` or `handles`, but I still need to look at the rest of those method bodies to be sure. In the ride-tank method, `unit` has to replace every use of `unit1`: the null check, `getByHandle(unit.Handle)`, `isRidingTank()`, and the `z` read for `arg1`. I also need to confirm there is no later reference past the point where my edits end, beyond the `tank.getLogicalPosition().z == item.arg1` comparison. Missing one would be a compile error rather than a silent bug, which is reassuring. `rambu` and `solm` are just as opaque, but I am leaving them alone to keep this pass small.

Because all of these are method-local names, no other file can depend on them and nothing outside this class needs to change. `Damage` is passed by `ref` through a local variable, so renaming the variable cannot change what `applyDamage` sees. The Japanese comments on `item.order` and `item.action` stay as they are.

A test, if I write one, should lock in behaviour rather than names. After the buff action, only living player-side non-tank soldiers should carry the attack-speed buff, and `srcHandle` should be -1 when no slot 0 unit exists. After the enemy kill, every enemy should have zero life and friendly units should be untouched. The ride-tank toggle should still queue `RideTank` for an active unit that is not riding. The `arg1` rule also needs a check: when the unit's `z` equals the tank's `z`, the value moves up from 0 and down otherwise. Mostly, though, a clean compile plus a manual pass through the debug menu should be enough.